The method that creates the node instance and hands it back as N returns null when the node does not fit N, but does so through a double cast around a ternary. That is hard to read and review. I want the same null-on-mismatch result written plainly.

Right now the method builds the closed AsyncObjectFunctionProxy_00EA instance and stores it in TypedNodeInstance. It then returns `(N)(object)((instance is N) ? instance : null)`. It tests the type, picks either the instance or null, converts the result to object and casts it back to N. The comment above it states the intent: return null instead of throwing when the node does not fit N. The `as` operator expresses exactly that in one step, with the same result in both cases. A matching instance comes back typed as N, and anything else gives null. Assigning TypedNodeInstance first stays as it is, and so does the separate method that rejects foreign node types with ArgumentException.

The one thing to check is whether the compiler accepts this. `as N` only compiles if N is known to be a reference type. So I need to confirm that the generic parameter on this method is constrained that way, probably to a node base class or to class. If it is not, the constraint has to be added, and every override or caller has to match. The same convoluted cast probably appears in sibling proxy types, so I'll make them consistent. A test should check both outcomes. Asking for a matching N should return the same object as TypedNodeInstance. Asking for an unrelated reference type should return null and not throw.